The run-form tests check that clicking single stage rows ticks them, but nothing checks the 全选 (select all) option on the doctor and nurse run forms. Selecting all for patient 1001 should tick exactly the unrun rows of the shown stage that share the first row's run type, the same rows a click would tick. This needs a test on both forms so a regression is caught. The helpers that look up a run or patient row by id build their SQL by pasting the id into the text, and they should bind it as a value instead.

The run-form tests open the doctor or nurse form for a patient, click rows, and read back which rows are ticked through Selected. Nothing checks what rb_selectAll does. A select-all is easy to get wrong. It could tick rows from another stage, rows already run, or rows of a different run type. So I'll add a theory over "doctor" and "nurse" that opens patient 1001, checks the radio button, and asserts the ticked rows are "术前抗菌药物" and "阑尾切除术". That is the same set the click tests reach, so the test fixes select-all to "the rows a click on the first would reach". Setting Checked directly should fire the handler just as a user click does. That still needs a look, though, if the form listens to Click rather than CheckedChanged.

The shared Select helper in FormTest now takes params values bound as @p0, @p1 and so on through a Sqlite adapter. I'll have Run and Patient pass iPathRun and iDiagnoseId that way rather than concatenating them into the SQL. The ints are harmless either way, but binding them keeps the helpers consistent with the new signature.